The test helper that places UnionPay Pos.Ini files beside the test host refuses to run when a Pos.Ini already exists in either the x64 or x86 folder, and its cleanup deletes both files outright. On a machine that already has a real Pos.Ini there, tests fail at setup or destroy that configuration. Tests should run regardless, and the earlier file contents should be back in place afterwards.

Right now PosIni's constructor creates the UnionPay\x64 and UnionPay\x86 folders under Application.StartupPath, records which directories it made, and asserts that no Pos.Ini is present before writing the CONNTYPE=2 test content. Dispose deletes X64 and X86 unconditionally, then removes the directories it created. So a leftover or genuine Pos.Ini makes the fixture fail an assertion, and if that assertion were dropped, Dispose would wipe the user's file. The fix is to remember, per path, what was there: the full text when the file exists, null when it does not.

On dispose I walk that record: a null entry means the file was ours, so delete it; otherwise write the saved text back. I keep it as a dictionary keyed by path rather than two fields so it follows the existing loop over both paths. Reading with ReadAllText and writing with WriteAllText probably changes encoding or a BOM in some cases, which is acceptable for an ini that the tests only need restored in content. Restoration must happen before the directory cleanup, which only removes folders we created, so a preexisting file keeps its folder. A test should seed a Pos.Ini with known text, use and dispose the fixture, and check the text is unchanged; and check that with no prior file, nothing is left behind.